The login flow that resolves official profiles for an organization uses cryptic local names such as respOffs, rof and osqr. The same abbreviations show up in the sibling login path, the profile-selection page model's backing field, and the app start-up credential check. They make it hard to follow which list holds officials and which holds organizations. I want these variables renamed to descriptive English names throughout the login code, with behaviour left exactly as it is: the same API calls, the same branching, and the same saved properties.

In this method the code fetches the officials for organization.OrganizationId into respOffs. When exactly one comes back, it stores respOffs[0].Id as "OfficialId" and marks the user logged in. Otherwise, if OfficialsModuleMode is "M", it loops with rof. For each one it calls GetOfficialAssociatedOrganizations into osqr and sets rof.OrganizationName either from osqr[0] or from the email's organization. Then it pushes the list to LoginSelectProfilePageModel. Nothing here is broken. The names are just opaque: "osqr" reads like a query result, not like a list of organizations tied to one official.

I'll rename respOffs to officials, rof to official, and osqr to associatedOrganizations. None of these clash with anything already in scope, and organization remains the outer variable. The same names should be used in the other login path, where orgsqr becomes organizations. The selection page model's _offs field becomes _officials, to match its Officials property. The start-up check's pw/e become password/email. Using one vocabulary across all of these is the point, so I'll rename everywhere rather than in this file alone. Every identifier is a local or a private field, so no public surface changes. The property-bag keys such as "OfficialId" and "IsUserLoggedIn" stay exactly as they are.

The only risk is a missed reference or a swapped name, for example passing official where officials is meant to PushPageModel. The compiler catches missing names but not swaps, so I'll re-read each use. Existing login tests, or a manual run, should still cover three cases: a single official auto-logs in with the right Id, multiple officials in "M" mode get OrganizationName filled in, and the selection page receives the full list.